Editing the description of an algorithm or a time-in-force entry for one trading destination also overwrites the description of the same algorithm or TIF under every other destination. For example, renaming TWAP for DEST3 changes it for DEST1 too. An edit should affect only the selected destination's entry, the same way deleting already does, so that each destination keeps its own descriptions.

Right now Update_RonaTargetdestAlgo builds its Condition from the Algorithms column alone, and Update_RonaTargetdestTifs builds it from Timeinforce alone. The doc comments even say so. Any row that shares the algorithm name or TIF value gets updated, whatever its TargetdestShortName. Delete already matches on the two-column key, so update is the odd one out. The fix is to add TargetdestShortName as a second AndCondition in both methods so the key matches delete. I'll rewrite the summaries to say that.

Adding the condition is not enough by itself. The UI-side Update overrides only fill in the key and the description, so po.TargetdestShortName would be empty and the update would probably match nothing. Those overrides already receive dest, so they need to set it on the po, and their comments should change as well. I'm not going to go the other way and change how the table is keyed. Algorithms and TIFs are meant to be per destination, and the update is the only path that ignores that. A test should add TWAP under DEST3 when DEST1 already has it, edit DEST3's description, and then assert that DEST3 shows the new text while DEST1 still shows the original "时间加权". A similar check for TIFs would be worth adding.